The test for saving a new area/product pair in the sales targets page only checks half the flow. It confirms that a pair the year already holds is refused and that a new pair hands off to the month targets frame (areaproductgrade_below). It never checks that the month figures entered there are written, or that editing the pair later rewrites a month. The test should cover the whole round trip, because a broken month save or edit would currently pass unnoticed.

The test `A_new_grade_pair_is_refused_when_the_year_holds_it` posts 保存 on the top form for a fresh key `k`. It asserts that no alerts come back and that the response scripts navigate to `areaproductgrade_below.aspx?Event=AddSave`, and then it stops. Its comment says the below frame is "in no file", so nothing past the hand-off is exercised. That below page is what writes the monthly 预计销售金额 rows, so it is the part most likely to break without notice.

I will drive `frame_below` from `j.Entry` the way a user would. I post `Event=Add` with the frame's current fields, fill `Row1Column1` with "7" and `Row1Column2` with "700", and post `Event=AddSave`. The response should carry a script back to `areaproductgrade_top.aspx`. Then I check the database directly with `fx.Scalar<double>` against 销售订单_地区产品 for 年 = 2026, 月 = 2 and 地区编号 = k, expecting 700. Reading the stored row is more reliable than reading the page back. Which grid cell maps to which month is my inference from the query, so the assertion on 月 = 2 is what pins that mapping down.

For 修改, I reload the frame with `strLeft=2026;k;k` to select the pair. I post `Event=Edit` and assert that `txtEditState` is "Yes", so a silent failure to enter edit mode shows up as a clear failure rather than a confusing value mismatch. Then I set `Row1Column2` to "900", post `EditSave`, and expect the same month to read 900. Each post reuses the fields of the previous response and resolves URLs against `below.Url`, so state flows through as it does in the browser. I will rename the test and rewrite its comment to describe save, edit and refusal.